Workspace owners can add people on the access screen of the edit-workspace window and save, but removing someone the same way has no check that it reaches the platform. The removal should be verified: clicking a member's remove button, then saving access changes, leaves that person out of the workspace's members. Otherwise access could silently outlive the owner's intent.

The access test for 7.10 checks only the adding side. After the window saves, it reads `workspaces/ws-team` from the platform and asserts that `is_public` is set and that `app_users` contains `user-carol`. Nothing tests the reverse. The platform documentation lists `GET workspaces/{id}` as returning only `{workspace}`, though this test already reads `app_users`. So I'm updating that contract comment to say the response also carries `app_users`, the member list, because both assertions depend on it.

I'm extending the same test instead of writing a new one, since Carol is already a member at that point. The steps are: reactivate the window, call `Setup_AccessWorkspace` with Team and a single Carol entry, and click the `Button` on the cloned `UserRow`. Then wait a frame so the row change settles, click `saveAccessChangesButton`, and wait. The test should assert that `app_users` is empty, not merely that Carol is missing, so any leftover or duplicate entry shows up. The removal code behind the row button and the save path probably needs a look to confirm it actually sends the reduced list. Separately, `RoomEnteringPopup` is now qualified as `Spaces.RoomEnteringPopup`, probably because of a namespace or name clash elsewhere.